Several visual parameters in the cosmos builders use named layout constants only because the numbers happen to match, not because they mean the same thing. Star heights reuse BridgeThickness, a star size reuses PanoramaEye, colour blends reuse RampRise and BlackHoleR. Anyone tuning the bridge thickness, panorama eye height or black-hole radius would quietly move rune stars, brighten rune lines or recolour spiral cores. I want each of these values to stand on its own, so that changing a constant affects only what it actually describes and every scene looks exactly as it does now.

In the rune-circle code, each stud star is placed at a height of BridgeThickness and gets PanoramaEye as its fourth Pt argument. The brighter glyph-start star also sits at BridgeThickness. The thin rune lines are lerped toward white by RampRise. In the spiral strands further down, the core colour is lerped toward white by BlackHoleR. None of these uses has anything to do with a bridge, a panorama camera, a ramp or a black hole. The constants were probably picked because their values matched the number someone needed. Their names now tell the reader something false, and they tie unrelated visuals to layout decisions.

The fix is to write the plain numbers at these call sites: 0.12f for the star heights, 1.7f for the star parameter, 0.55f for the rune blend and 0.35f for the strand core blend. This only keeps the look unchanged if those are the values the constants hold today, so I need to check their definitions before I swap anything. I also considered adding new, better-named constants such as a rune star height or a core whitening factor. Each value is used once or twice, close to where it is explained, and the neighbouring code already uses literals freely: 0.22f and 1.8f for the glyph star, 0.096f and 0.102f for the glow and rune heights, 0.8f for the glow alpha. Inline literals match that style, and a one-off name adds indirection without helping the reader.

The comments next to these sites mention the constants by name. The star comment says the positions are "lifted to BridgeThickness", and the spiral comment says the core is "pulled toward white by BlackHoleR". Those comments have to move to the literal values too, or they would keep pointing readers at the misleading coupling. Only the parameters borrowed by coincidence should change. Places where a constant really is the quantity involved, such as a well's height being WellHeight, should keep the name.

The same misuse appears in the other builders: lip glows, bridge edges and flow emitters, the wells, and the black hole and comet pieces. BeaconTableY, MapY, PadHeight, PlanetariumThickness, ArmillaryY, FigureHeight and BinaryY are all borrowed there as well. I'll clean those up together so that no stray borrowed use is left. Once nothing borrows them, I should check whether any constant has no real uses left and could go. I shouldn't assume that without searching the project.

There is no behaviour to change, so a test should pin down that nothing moves. The rune stars should stay at the same height with the same size and tint, the rune line colour should be the same blend of main and white, and the spiral cores should keep their whitened colour. A useful extra check is to temporarily change BridgeThickness or BlackHoleR and confirm that the rune stars and spiral cores do not change, which proves they are no longer tied to those constants.